Level dialogue is spoken as hard-coded English sentences. Each level's opening exchange should instead be driven by localization keys and resolved through the dialogue text's localization component, so that translated text is what the player hears or reads. The test for per-level dialogue should cover all sixteen levels, not just a sample. It should also confirm that the raw key is never spoken in place of its localized text.

Right now J5_EachLevelSpeaksItsOwnLines checks only levels 1, 4 and 16. It compares the spoken records against literal English sentences such as "Welcome to training, soldier. This camp is where you learn to fight." That ties the test to one language. It also says nothing about whether the dialogue passes through localization at all, and thirteen levels go unchecked. Per level, the test loads it with Play.Level, waits 3.2 seconds, presses DialogueHandling.NextButton, and collects the "speak: " records from Engine.Records. Each level in the game now presumably refers to its two lines by keys like "leveloo"/"levelot" through "levelsixo"/"levelsixt". I don't try to make the key names meaningful; they are just identifiers.

I keep the existing flow and change only the expectation. I look up the Localize component on the DialogueText object via Play.Find. I resolve each key with LocalizeText and compare the result against what was spoken. That pins the behaviour to the localization table rather than to fixed English, so swapping languages won't break the test. Comparing against the resolved text alone would pass trivially if LocalizeText returned the key unchanged. So I add a check that the first spoken line does not contain the raw key. That catches a dialogue path that skips localization. All sixteen levels get a row so that a missing or mistyped key in any level fails on its own.